The application start-up command is hard to read and maintain. A field has a misspelled name, the success handler for removing a life is named "Live", and there are vague temporary names such as `tempCurrentArea`, `temp_chest` and `temp_f_help`. There is also a flag that can never be true, redundant casts, and gift keys typed as bare strings that other code has to match by hand. I want this file cleaned up as part of a wider readability pass. Names should say what they hold, dead logic should go, and gift keys should stay consistent with the rest of the game. Behaviour must not change.

This command builds and sends the AMF init requests and parses the server configuration. It also handles the life-removal request at start-up. The `RemoteManager` field is called `remote_menager`. It is lazily fetched with `GetComponent`, given its headers and gateway URL in two places, and then used for both the game-init call and the levels call. The success callback for the remove-life request is `OnRemoveLiveSuccess`. It is also called directly with null when unlimited lives are still active. I will rename the field to `_remote_manager`, which matches the existing `_remote_manager_simple`. The callback becomes `OnRemoveLifeSuccess`, which matches `OnRemoveLifeFail`. These names are private to the class, so every use is inside this file, and I have to rename all of them together.

In the non-life branch there is a local `levelsLoadingDone` that is set to false and then tested as `!levelsLoadingDone` on the very next line. That test is always true, so the condition reduces to `max_level > 20`. Dropping the flag changes nothing, and it stops readers from looking for where it might be set.

Several names in the config parsing say nothing. The integer read from the `maxArea` PlayerPrefs key is called `tempCurrentArea`, so I will call it `maxArea`. Chest entries are split on underscores into stars, coins and cash, and the names for the parts and the `TreasureVO` become `chest_parts` and `treasure`. Invite entries are really level numbers, so `invite_level` fits. The friend-helper entries have the same shape: the first part is the key of the `FRIEND_HELPER` dictionary, followed by chance, card threshold and cards added. For the timestamp, I will fold the throwaway `timeTemp` object into the `double.Parse` call. Every parse keeps the same index order, and the init request body keeps the same order: an empty array, the language, the max area, then the app version.

The gift cooldown and quantity dictionaries are keyed with the literals "life", "elf", "dwarf" and "wizard". Elsewhere, gift handling compares a lowercased label against `AppConfig.Instance.GIFT_DWARF`. That means the keys here and those constants are two sources of truth that could drift apart. I will key the dictionaries with the `AppConfig` gift constants instead. Before I do, I still need to check that all four constants exist and that their values equal the old literals exactly, including case. Otherwise lookups elsewhere in the code would silently miss.

Some casts look redundant. One is `(string)` on the `title` and `description` lookups from `payment_packages`. The indexer probably returns a JSON node that converts to string implicitly, so the explicit cast adds nothing. I will leave the `(string)` on `currency` alone, because it feeds `Int32.Parse`. The `(int)` on `level_vo.area` is probably redundant because `area` is likely already an int. I need to confirm that type, because if it were a float or double, removing the cast would break compilation instead of changing behaviour. I could have gone further, for example by merging the two copies of the RemoteManager setup into one helper. That would be a structural change, though, and this pass is about naming and dead code, so I am leaving both copies in place with only the rename applied.

Nothing here should change runtime behaviour, so a test should pin down the observable outputs. For a sample config, the gift dictionaries should contain the same keys and values as before. `TREASURES`, `INVITE_DISPLAY` and `FRIEND_HELPER` should be filled identically. Whether or not unlimited lives have expired, the life-removal path should still reach `SetLives` and `PlayFirstLevel`, with null data when they have not expired and after a server response when they have.